In element-select mode, clicking a pillar after a wall correctly shows no tip. The wall's tip stays open, but pressing its Replace button then acts on the pillar instead of the wall. The open tip's buttons should keep acting on the element it was shown for.

In DivideTipShow, the method that receives a clicked transform assigns modelTrans = trans as its first step. Only afterwards does it look up ModelDataManage and, in SelectType.ModeElement, return early for Door and Pillar. So a pillar pick exits without touching the panel, which is the intended behaviour. But modelTrans already points at the pillar, and the wall's tip, still open, sends its Replace action to the pillar. I will move the assignment below the early return, so modelTrans only changes when a tip is actually set up for the new element. Clearing or hiding the tip on a pillar pick would be the alternative, but the existing comment says the panel state is left unchanged, so I keep that and extend the comment to cover the target object as well.

The test should select a wall and then turn the camera to pick a pillar. It checks that the single selected element's parent is "pillar" and that the Replace tip still shows. Clicking Replace must then set recplaceThingManage.divideAreaType to DivideAreaType.Wall.